Laying a run together with a wild 2 goes wrong when the run already holds the natural 2 that the wild stands next to. With 4P, 3P, 2P and 2Q selected, pressing "Cala" should lay one four-card meld and take all four cards from the hand.

In `PulsanteCala`, a wild found earlier in the run is taken out with `carte.Remove(temp)`. The code then checks its neighbours and sets `posizioneJolly` or `posizionePinella` from `carte.Count`. That count includes cards not yet checked, so the index points past the checked part of the run. In the branches I can see, the wild is never put back. When a card is missing from the run, the `pinelle` loop also moves every 2 that sits before index i, not just one. If no 2 sits before the card, it falls through without rejecting it. These errors probably explain why 4P 3P 2P plus 2Q does not lay cleanly.

I'll use the bound `countCarte` for the checked part instead of `carte.Count`. I'll put the wild back, either right after the card it yields to or at the head of the run. I'll stop after moving one 2, and return false when none was moved. The rule tests should show that 7 8 9 5P 2F is refused and 5 4 3 2 2F is accepted. The match test uses seed 47 and should expect a four-card meld with seven cards left in the hand.